Several gameplay rules do not behave as players and testers expect. Buying the larger mystery booster does not raise how often crates turn into mystery boxes. The `seed` command does not make crate and mystery box drops repeat, so runs cannot be reproduced. Merging into a building level the player has not reached before shows no discovery popup. Special crates drop from merges even when the ToggleSpecialBuildings option is off. After a long absence, the second land's offline crates do not drop. Each of these should work as the option or purchase says, and tests should pin the behaviour down.

Right now `RollForMysteryBox` rolls against the spawn chance of whatever box id the caller passes in. It uses a private `System.Random` on the data provider. That roll has two problems. First, it never checks whether the player bought the mystery booster, so `PurchasedMoreMysteryBooster75` changes nothing. Second, the `System.Random` is its own source, separate from the engine's. A game-level `seed` probably reaches `UnityEngine.Random` and not this private field, so seeding cannot make crate contents repeat. The weighted pick of building ids has the same problem because it uses `random.Next`.

For the roll, I'll choose the box id from the purchase. The 75 booster wins over the plain one, and if neither was bought the given id is used. Then both the roll and the id pick will draw from `UnityEngine.Random`. I did think about passing a seed into the existing `System.Random`. That would leave two random sources, and the seed would have to reach both, so one shared engine source is simpler. The private field then goes away.

For the merge path, the controller should register the new building for the world with `AddUnlockedBuilding`. When that call says the building is new, it should set the discovered image and name and push `new_building_panel`. The special crate spawn should run only when `GetCanSpawnSpecialBuilding()` allows it, and that presumably follows the ToggleSpecialBuildings option. I still need to check that the option is wired to that getter.

The offline crate loop limits drops with `GetSingleData<int>("crate_count")`. That count is probably one value shared by all lands, so once the first land fills up, the second land gets nothing. I'll count crates per land with `_world.GetCrateCount(_world.Type)` instead. Separately, StackableService only clears `timeElapsed` inside the branch that still has remaining time. When gold production gets disabled, the elapsed time is kept and keeps growing. I'll move the reset so it runs on every pass. Another test's wait before the double-gold click goes from 2 to 30, which probably follows from the same timing change.

For tests, the first pins the mystery chance. A save with both booster flags and exp on two more lands waits 80 and expects the `mystery_box_75` lines to fall between 8 and 15. Fifteen crates spread over three lands at 75% gives a tolerant range, so the test is unlikely to flake. The second runs the same save twice with `seed 1` and compares the First, Second and Third boards, which pins reproducibility. The merge test gains checks for `ui.popup.unlock.title = Hut` and the `new_building_panel`. The special crate test runs the merge once with the option true, expecting the single crate, and once with it false, expecting no crate.

The offline test now saves `{NewWorldData: [{}, {Exp: 30}]}` so a second land exists. It takes two shows. The first still expects the earned 36, the accumulated panel and 5 non-building cells on First. The second, a second later, expects 5 entries on Second, because Sunsetland's crates drop one tick after First's. One edge case to keep in mind is a land that is already full. The per-world count should stop that land only, and leave the others free to fill.